The HID Data copy action always reports "Copied to clipboard and saved to…" even when putting the report on the clipboard fails and that failure is silently swallowed. The message should only claim the clipboard copy when it actually happened, so users aren't misled into pasting stale clipboard contents.

Right now Copy builds the report with Report(true), wraps Clipboard.SetText in a try with an empty catch so the file write still runs, then writes the file and shows a fixed message saying the text was copied to the clipboard and saved to the path. The swallowing is intentional, so the file is written regardless, but it means the message lies whenever the clipboard is busy or otherwise throws. I'll keep the ignore-and-continue behaviour and only record whether SetText succeeded in a local bool, then pick the message prefix from it: the current wording on success, just "Saved to:" on failure.

Rethrowing or showing a separate error would defeat the point of still writing the file, so the flag is the lighter choice. The file-write failure path still puts "(could not write file)" into the same message; if both fail the message reads oddly but stays truthful. The trailing "Paste it to Claude." hint stays as is. A test should force SetText to throw and check the message omits the clipboard claim.